When the schema is built from the model on an empty database through the test setup path, the migrations' guard functions and triggers are not created. Evidence rows such as feature configuration mutations can then be updated or deleted by plain SQL that goes around the context. The schema built this way should carry the same guards as the migrated one, and a test should show that these rows cannot be changed.

Right now TenantDbContextFactory.CreateSchema only calls EnsureCreated. That builds the tables from the model and nothing else. The migrations add the evidence-mutation trigger functions, the per-table triggers and the invoice tables, and none of these exist on a database built this way. So the "immutable evidence" promise holds only on migrated databases, and the tests run against a schema that lacks the guard they ought to be exercising. I plan to keep EnsureCreated and then, only when it actually creates the schema, run the guard SQL that each migration exposes. I'll feed it through one MigrationBuilder in migration order, because later guards use the shared identity, version and evidence functions. Running the full migrations is the other option, but that path seems to be kept separate. Some guard helpers, such as ReturnExchangeFoundation's table configuration, probably have to become callable outside their migration class.

The test should go around the context. It opens a raw NpgsqlConnection, runs both an UPDATE and a DELETE on feature_configuration_mutations by id, and expects a PostgresException with SqlState 23514 whose message mentions "immutable". Afterwards the row's Reason should still read "enable loyalty".